The battle camera table and the arena-only monster list in gameSystem are declared but never filled in, so code that reads them can hit null. Battles should start with a usable default camera for every camera type, and the arena list should simply be empty.

Right now `btl_cam_dat` and `tougijyou_senyou_monster` are bare field declarations with no initializer. Nothing in these lines assigns them, so they stay null, and any index or Length on them throws. The real per-camera values are probably set elsewhere or not at all, so I still need to check whether anything in the project fills them before I decide what the defaults should do.

My fix is to initialize both at the declaration. I'll use a static helper that builds a 40×7 float array and fills every row with one default: position 0, 1.5, -6, tilt 10 on x, and field of view 30. I'll add a comment giving the column order. The monster list becomes a zero-length array rather than null, so loops over it just do nothing.

Forty rows is a guess at the largest camera index, so I need to check where camera types are used to be sure no index reaches 40 or more. A test should check that a new gameSystem has a 40×7 table with the default row in every slot, and an empty, non-null arena list.